The HTML-settings block of this parser test is muddled. Its comment describes closing at end of input, but the lone-'<' parser is given a conditional-comments setting it does not use, and its last assertion reads back that unrelated setting. The block should say what it covers and check that disabling less-than validation is what takes effect.

Today the block builds an oB with both ValidateLessThanSign=false and HTMLComments=true. It feeds "<p>1 < 2</p>" through Ib and then iu(true), checks that the p text is "1 < 2", and finally asserts that HTMLComments reads back "True". Meanwhile the Recorder sections case on its own covers conditional comments as sections and iu(false) closing the open p. So the html parser carries a setting it never needs, and the final assertion confirms that setting rather than the one the case is about. The comment above the block also describes only the end-of-input closing.

I'll rewrite the comment to name the three behaviours the block covers: conditional-comment sections, iu(false) closing what is left open, and '<' as text. I'll create html after the sections case, with only ValidateLessThanSign=false, and parse it in one call with iQ, as the loose case above already does. The text assertion stays. The last assertion changes to check that ValidateLessThanSign reads back "False". That ties the '<'-as-text result to the setting that was actually changed.